Several robustness problems in the main startup script are producing crashes and leaks. First, when the font asset bundle fails to download, the callback still tries to load the bundle from the missing data and throws; in that case the game should fall back to the fonts in Resources. Second, a font asset with no font names in the bundle also throws. Third, text sent to the chat webhook breaks the JSON whenever it contains quotes, backslashes or newlines. Fourth, the webhook response and its reader are never disposed. Fifth, the frame counter's label style corrupts the shared default style.

Today the font download callback ignores `result` and passes `_data` straight to `AssetBundle.LoadFromMemory`, so a failed read crashes instead of degrading. A `LoadFont_Local` path already exists for loading fonts from Resources, so when `result` is `XXDownload.XXDownEnum.error` I call it and return. Inside the loop, `font.fontNames[0]` assumes every font lists at least one name. I skip fonts whose `fontNames` is empty rather than trying to guess a name. Other download callbacks have the same missing error check, so they need the same guard. The agreement view gets one that simply returns.

The webhook message is built by gluing `text` between literal quotes. Any quote, backslash or control character in the text produces invalid JSON, and the post gets rejected. I could escape characters by hand, but `JsonConvert.ToString` already produces a properly quoted and escaped JSON string literal. Wrapping the same padded string in it keeps the content the same and only changes the encoding, at the cost of importing Newtonsoft.Json. The `WebResponse` returned by `GetResponse` and the `StreamReader` are never disposed, which can hold connections open. `using` declarations release both when the enclosing block ends.

In the frame counter's GUI code, `GUIStyle.none` is a shared static instance. Assigning `fontSize`, `fontStyle` and `alignment` to it changes every other use of the "none" style. Constructing `new GUIStyle(GUIStyle.none)` gives a private copy. Tests should check these cases. A failed font download should register the local fonts without throwing. A bundle containing a font with an empty `fontNames` should still register the others. Webhook text containing quotes and newlines should serialize to valid JSON. `GUIStyle.none` should keep its font size after `OnGUI` runs.